The immunization save routine uses names that hide what its values mean. The string parameter that ends up next to the vaccine's lot expiry in the saved record is called `additionalInfo`. The "Vaccini" attachment fetched for the patient is called `allegatoByID`, while nearby code calls the same kind of object `attachment`. Anyone reading or changing the save logic has to trace call sites to learn what these hold. The names should say what the values are and match the rest of the extraction code. Nothing the routine saves or sends should change.

`SaveImmunization` fetches the patient's "Vaccini" attachment through `GetAllegatoByID` and stores it in `allegatoByID`. If the attachment is present, it deserializes the attachment's `Testo` into a `JsonReference`, ignoring deserialization errors. It then builds the vaccination record in two places. In both places the string parameter `additionalInfo` is passed right after the two code descriptions and just before `state.Vaccine.LottoScadenza`, so it is the lot. In the companion submit method, the value in the same role is being renamed from `detail` to `lot`, and the NETVAX lookup elsewhere already calls its attachment `attachment`. Only this file still uses the vague names.

I'll rename the parameter to `lot` and the local to `attachment`, and update both record-building uses and the `Testo` read so they use the new names. I'm doing this as a pure rename. Reordering arguments or wrapping the lot in a type would touch every caller, and that isn't needed. Positional callers are unaffected by a parameter rename. I still need to check whether any caller passes `additionalInfo:` as a named argument, because that would stop compiling.

I'm deliberately not touching the surrounding logic. The comment about `DataInserimento` being reset on every save and the null-to-empty-list fallback both describe existing behaviour, and they stay as they are. Since nothing behavioural changes, a test should confirm that the lot value passed in still lands in the lot field of the saved entry on both the new-entry and the update path. It should also confirm that a damaged or missing attachment still produces the same result as before.